The environment data controller is hard to read and maintain because of terse or misleading names. Loop variables holding apple events are called `i`, as if they were indices. `AddStartEvent` takes parameters named `r` and `x` that say nothing about being an action and a room. A sprite array is called `temp`. The time-period reset method is spelled "Timeperiod" while its parameterless sibling uses "TimePeriod". I'd like these names to describe what they hold and the method names to be spelled consistently, with no change in behaviour. The same loop-naming cleanup applies to the item sprite lookup.

This is a readability pass, not a behaviour change. Inside the nested apple class, `RemoveEvent`, `GetCurrentIcon` and `AddEventsToQueue` each loop over `events` with a variable called `i`. That name normally means an integer index, yet here it holds an `AppleEvent`. In `GetCurrentIcon` this is especially confusing, because the inner loop variable `re` is more descriptive than the outer one. I'll rename the outer variable to `appleEvent` in all three methods. In `CurrentAppleSprites` the loop counter `i` really is an index into `apples`, so it stays. The array called `temp` is what the method returns, so I'll call it `icons`. The item sprite lookup has the same loop pattern, and its variable becomes `sprite`.

`AddStartEvent(UnityAction r, Room x, int priority)` is the worst case. `r` reads like "room" but is the action, and `x` is the room. Renaming them to `action` and `room` removes that trap. A parameter rename can break callers that use named arguments such as `r:` or `x:`. Positional calls are unaffected, and the `priority = 0` default stays. I still need to search the project for named-argument uses before I'm sure nothing else has to change.

The method inconsistency is more subtle. There is a parameterless private `SetToInitialValuesForTimePeriod()` that forwards `currentTime` to `SetToInitialValuesForTimeperiod(TimePeriod)`, with a lowercase "p". The two names differ only in one letter's case, which is easy to misread and easy to call wrongly. I could rename the parameterless one instead, but the capitalised "TimePeriod" matches the `TimePeriod` type and the existing wrapper. So I'll rename the parameterised method to `SetToInitialValuesForTimePeriod` and let the two become overloads.

With overloads, I need to check for accidental recursion. The parameterless method passes `currentTime` as an argument, so the call binds to the `TimePeriod` overload rather than to itself. The two other call sites in the save/load path already pass `timePeriod` explicitly, so they also bind to the parameterised overload. Both methods are private, so no outside code calls them directly. Anything that refers to the old spelling by string, such as a message or reflection lookup, would still need a look, though that is probably unlikely for a private method.

I'm deliberately leaving the logic alone. `RemoveEvent` calls `events.Remove` inside a `foreach`. That is only acceptable because it returns immediately afterwards, and I keep that return exactly where it is. `GetCurrentIcon` returns the inactive icon from the first event that has one, even if a later event matches the room. That ordering is untouched by a rename, and I won't mix a behavioural fix into this pass. `AddEventsToQueue` keeps its sort, its `Contains` check and its `Clear` as they are.

Because nothing functional changes, the main check is that the project compiles, with no remaining references to `SetToInitialValuesForTimeperiod` and no named arguments using `r` or `x`. A worthwhile test would pin down the overload binding. Calling the parameterless reset should leave the controller in the same state as calling the `TimePeriod` version with the current time, which guards against a future edit accidentally making it self-recursive. Existing behaviour is also worth pinning with light checks. Adding a start event twice for the same room should append to that room's list. `CurrentAppleSprites` should still return five icons in apple order. `GetSprite` should still find a sprite by name.